Generating account-opening letters sometimes fails with a null reference exception instead of producing a letter. It happens when a client has no fee row matching the latest fee date, or when a fee code or description is empty in the data. It can also happen when the account-opening list itself is missing while slip-book or power-of-attorney rows exist. In those cases the letter should still build, with empty fee values where nothing is found. The merge steps should simply be skipped when there is no list to merge into.

In the fee lookup, I filter the table by CCLIENTBOID and DTODATE equal to maxDate, call FirstOrDefault on the rows, and then read CFEESMAINCODE and Cfeesmaindescription from the result and Trim it. If no row matches, FirstOrDefault returns null and the Field call throws. Even when a row exists, a DBNull column gives a null string, and Trim throws. I want both cases to give an empty string, so strFees becomes "|" plus whatever half is present, instead of an exception.

I'd rather project the column with Select before FirstOrDefault than null-check the row. Then a missing row and a null value both turn into a null string, and one `?? string.Empty` covers both before Trim. It also keeps the rule from the comment: the first row in table order at the latest date supplies both values. I'm leaving the double query alone. Merging it into one query would be tidier, but it isn't needed for this fix. One edge case: if maxDate is itself null, the nullable comparison only matches rows whose DTODATE is also null. That behaviour is unchanged.

Further down, the slip-book and POAdetails merges call lstAccountOpening.ForEach whenever their tables have rows. If lstAccountOpening is null at that point, ForEach throws. I'll add a null check on the list to both conditions so the merges are just skipped. The later empty check can then report "Record not found" as usual. Whether that empty check itself copes with a null list is something I still need to look at. I'm not touching mDataSet.Tables["POAdetails"] being absent.

Tests should cover four cases: a client with no row at maxDate, a matching row with a null code or description, a null list while slip-book rows exist, and a normal case that still joins the trimmed code and description.